The object database definitions fill in default values, limits, element counts and parameter names by calling a string lookup whose class and method names are unreadable. Anyone maintaining these validation objects cannot tell from the code what is being fetched or where it comes from, and reviewing or extending the definitions is harder than it should be. The calls should go through a lookup with a clear, descriptive name, shared across all the object database files, while every object keeps exactly the same values it gets today. Nothing about the resulting objects should change.

Today each builder in this file creates a validation object and assigns its fields. Some are plain literals, such as empty strings for the limits or the German parameter name "reaktive Leistung Standard Parameter". Others come from `C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.XMDoiTjwl(n)`, which takes an integer key such as 1960, 1298, 2322 or 0. Those lookups feed `DefaultMaxElements`, `DefaultMinElements`, `DefaultParameterName` and `DefaultDefaultValue` for the entries at indices 24672, 24688 and 24832. The code works. The trouble is that the name of the nested type and the method tells a reader nothing, so these definitions are hard to follow.

I want a readable front door to the same lookup. That means a small static holder with an intention-revealing name and a `Get(int)` method, and every call site points at it. The sibling object database files use the same lookup, and they also call a boolean `SMkk1XcWd(n)` that decides whether a builder's body runs. That boolean gets a readable counterpart too, `IsSkipped`, so that whole family of files reads consistently. I am not changing what that check does, only how it is spelled at the call sites.

The code itself suggests another route: replace each lookup with the literal string, as a few fields already do. I am not taking it. It would mean resolving every key by hand across many files, and one mistake would quietly change a parameter name or an element limit in a device description. Keeping the integer keys and routing them through a well-named method changes nothing at runtime. It is a mechanical rename that is easy to review. If someone later wants literals, that can be done one entry at a time with the readable accessor already in place.

Preserving keys exactly matters. The same key is reused in many places. 1298 appears as the min elements for several array entries and, in another file, as a low limit. 1960 is used for two max-element fields, and 252 for a third. Key 0 feeds a Boolean default value. Every replacement has to carry over the same number, and no neighbouring assignment can shift. The literal fields, `Index`, `SubIndex` and the access, data and object types stay as they are. The new `Get` must delegate to the existing lookup rather than reimplement it, and it has to return the same result for any key, including 0. Whether the old type should stay or be renamed still needs a look, depending on what else in the project calls it.

Beyond this file, every object database source that calls the old lookup or the boolean check has to move over in the same change. Otherwise the codebase ends up with two spellings for one thing. I will search the whole project for the old member names and convert all of them, not just the ones I happen to open.

A test should pin down behaviour, not the name. For a representative set of keys used here, including 0, 252, 1298, 1960, 2322, 2402, 2452 and 2532, the new accessor should return exactly what the old call returned. The built validation objects for indices 24672, 24688 and 24832 should also have the same field values as before. A further check that `IsSkipped` agrees with the old boolean for the keys used in the sibling files would guard the rest of the rename.